Several play modes call savestate with the bare numbers 10 and 11 to mirror the hint and timer counts into ID10.txt and ID11.txt. The FileType enum's own comment admits that warmup_timer passes literals. Every mode should name these files through the shared file numbering, so the target file is clear and cannot silently drift.

In deadlydots, the hint branch stores savehint under "counthint" in PlayerPrefs and then calls savestate with 10. The timer branch stores PIDtimer under "counttimer" and calls savestate with 11. The comment there says the count is mirrored to ID11.txt. timetrouble, warmup_timer, DottoDot and one more OnGUI-based mode repeat the same literals. Level1 already goes through FileType with a cast to int, so these callers are the odd ones out. I'll swap each literal for (int)FileType.ID10 or (int)FileType.ID11. I'm keeping the int signature of savestate rather than changing it to take the enum, because that would touch every savestate definition and caller.

Behaviour only stays identical if FileType.ID10 and ID11 evaluate to 10 and 11. I still need to check the enum's explicit values. The enum summary should then stop singling out warmup_timer and describe all play modes. A test should confirm that using a hint writes to ID10.txt and using a timer writes to ID11.txt.